The geometry value types carry a heap of duplicate accessor names. Size exposes Width(), Height(), GetWidth(), properties like width/height and Empty, and several opaque short names, all as aliases for GetX()/GetY() and similar. Rect2 has a similar pile. The duplication makes the API confusing, because nobody can tell which name is the canonical one. It also makes the call sites in the cell-grid layouts read inconsistently. We want the duplicate names gone and every caller, including this layout's pixel-to-cell and cell-to-pixel conversion, using the canonical Size accessors, with no change in behaviour.

This layout's PixelToCell divides the pixel by the block size from layout.MidOffset2() to get a coarse cell, then takes the remainder within the block. It then compares cross products built from layout.HalfOffset2() to decide which neighbour the pixel falls into, with separate handling for odd block columns. CellToPixel builds the centre from half of DoubleOffset2 plus steps of MidOffset2, and the Y coordinate depends on column parity. Every size read currently goes through Size.Width() and Size.Height(). On Size those are one-line forwards to GetX() and GetY(), sitting in a block of alternate names that I'm deleting.

Once those aliases go away, this file stops compiling. The fix is to call GetX() wherever Width() was used and GetY() wherever Height() was used. The alternative the code itself suggests is to keep Width()/Height() and drop GetX()/GetY() instead. I'm not doing that, because GetX()/GetY() are the underlying members that the aliases forward to, and Point already uses GetX()/GetY() throughout this code. Using one vocabulary for both Point and Size keeps the arithmetic uniform.

Since each alias was a pure forward, the substitution is mechanical and the results must be identical. The things to be careful about are the X/Y mapping and the shifts. Width maps to X and Height maps to Y. The >>1 halving on DoubleOffset2 and MidOffset2 stays exactly where it is. The cross-product comment and its overflow caveat still apply unchanged. The same edit is needed in the sibling layouts that use MixedSize, BaseSize, DoubledSize and ToGridSize. Rect2 also loses many aliases, including its own Width(), Height(), GetX() and GetY(), so callers of those need a look. Any other users of names like Empty, None, GetWidth or SetHeight on Size need checking too, and probably also moving to the canonical members.

Tests should pin down the round trip for this layout. CellToPixel on cells in both even and odd columns should return pixels that PixelToCell maps back to the same cells. Points near the diagonal edges on either side of the HalfOffset2 Y threshold in odd columns should resolve to the same neighbours as before. The worked example in the comment, MidOffset2 height 20 with cell (1, 2), gives a Y step term of (1 + 4) * 10, and that is a cheap fixed assertion to keep.